Choosing an out-of-range character, such as "chrachterSelect.Select 9", keeps Model5 on screen but still saves 9 as CharacterSelected. The next start then reads an index that matches no model. Only valid selections should be saved, so the chosen character survives a restart.

Right now the test `SelectShowsAnotherModelAndStoresTheIndexEvenOutOfRange` treats the mismatch as expected. After selecting 5 and then 9, the screen still shows Model5, yet the test asserts that `PlayerPrefs.GetInt("CharacterSelected")` is 9. So the display refuses the bad index while the saved preference takes it. On the next `Program.Start()` the game would read 9, which probably points to no model at all. I want the test to require the opposite: an out-of-range index leaves the stored value alone.

I am rewriting the test rather than adding a new one, because its current name and assertion write down the wrong behaviour as intended. The test should check two things. First, after "Select 9" the preference stays 5. Second, a fresh `Program.Start()` shows Model5, so the saved value really drives the restored screen and not just the value in memory. The in-range steps before that stay the same, so valid selections are still saved. The handler behind `chrachterSelect.Select` still needs a look to confirm it checks the index before writing to PlayerPrefs.